The interop declarations for the parameter prompting library do not tie each event interface to its event provider. Subscribing to OnSubmit, OnNewLOV, OnEditLOV, OnGetNewPromptService or OkayToSave through the normal .NET event syntax on the COM objects therefore cannot reach the provider that advises the connection point. The add-in framework and the binding checks expect every event interface to be satisfied by the provider named in its ComEventInterface attribute. Make each provider implement its event interface, so that subscriptions from C# land on the existing advise/unadvise logic.

Each event provider in this file already does the real work through public methods: add_OnSubmit, remove_OnSubmit, add_OnNewLOV, add_OnEditLOV, add_OnGetNewPromptService, add_OkayToSave and their remove counterparts. They take a lock on the provider with Monitor, create or find a sink helper and advise or unadvise the connection point. What the providers lack are event members. The ComEventInterface attributes point each _Event interface at its provider, and the runtime and the binding test both need the provider to actually implement that interface. The check type.IsAssignableFrom(join.EventProvider) states that need directly.

The obvious approach, a plain public event named OnSubmit with add and remove accessors, does not work. The compiler turns those accessors into methods called add_OnSubmit and remove_OnSubmit, and those names clash with the existing public methods. Renaming or deleting the methods would break any caller that uses them directly. I will use explicit interface events instead, such as event _IParameterPromptRuntimeOMEvents_OnSubmitEventHandler _IParameterPromptRuntimeOMEvents_Event.OnSubmit. Their accessors get interface-qualified names, so there is no clash. Each accessor simply forwards to add_X or remove_X, which keeps the locking and sink bookkeeping in one place and leaves the public methods as they are. The delegate types have to match the declarations exactly: OnEditLOV takes a string URI and a ref bool vbProceed, and OkayToSave takes a bool.

Explicit implementation only compiles if each provider class lists its _Event interface among its bases. I still need to check the class headers in this file and add the interfaces where they are missing. The designer provider carries three events, and all three must be implemented or the interface stays unsatisfied. The host dialog, task pane and LOV designer event interfaces declare no events. Their providers only need to name the interface, because there is nothing to implement. The delegate types, such as the OnEditLOV handler, and the _Event interfaces themselves have to exist alongside this file with matching signatures.

A test should pin down three things for every interface whose name ends in _Event. It carries a ComEventInterface attribute. Its name equals the source interface name plus "_Event". It is assignable from the declared provider. The test should also load every type and query its members, so that a mismatched signature or a missing interface fails fast.